When picking a photo for an account attachment, the loading indicator stays on screen if the device cannot pick photos or the user cancels the picker. The screen then looks stuck. The indicator should always be dismissed when the pick ends early.

Right now the photo-pick routine has two early exits. One is when CrossMedia.Current.IsPickPhotoSupported is false. The other is when PickPhotoAsync returns null because the user cancelled. Both return before reaching HideLoading. The existing comments already admit this: any loading indicator shown earlier stays up. Cancelling a picker is common, so users can easily hit this and end up facing a spinner that never goes away. The fix is to call UserDialogs.Instance.HideLoading() right before each of those returns. The null-file check needs braces so the extra call is inside it, and the stale comment wording about skipping HideLoading goes away.

A try/finally around the whole block would also work. But I don't want to risk hiding the indicator at a different moment on the success path, where HideLoading probably runs after the path is stored. Calling HideLoading when no loading is shown should probably be harmless, but that is worth a check. A test should confirm two things. First, cancelling the picker and running on a device without pick support each dismiss the loading dialog. Second, AttachmentPhoto stays unchanged when the user cancels.